The deuterium shift 1.0062775 and the C13 spacing 1.0033554 are typed out as bare literals in several processing and utility routines. That invites silent drift or typos between call sites. Each routine should draw these values from one shared, named definition, and the numeric results should stay the same.

In this method the m/z window around a feature is bounded by a start of MonoIsotopicMass minus numExchangeableHydrogens times 1.0062775 over Charge. The end is MonoIsotopicMass plus the sum of numExchangeableHydrogens and trimmedProfile.Count, times the same literal, over Charge. The overlap check elsewhere hard-codes 1.0033554, and the isotopolog spacing helpers mix both literals. If one copy ever gets mistyped, the predicted deuterated masses and this search window stop agreeing, and nothing flags it.

I'll point every site at MassDifferenceForH2 and MassDifferenceForC13 in HXApp.Core.Constants. I'm not introducing a local constant per file, because a single shared definition is the point. The values must match the literals exactly, so the window bounds and the overlap tolerance comparisons don't move. The existing comment's example of about 2.01 below and about 3.52 above should still hold. A test should pin startMz and endMz for a known feature and charge, and assert that both constants equal the old literals.